The skill panel tests expect texts that no longer match what the game shows. Job 1's first skill description reads 挥剑, not 挥刀. After switching jobs, the panel shows the fire and thunder skill set (烈焰诀, 清心诀, 烈焰焚天, 天雷引) rather than the spear skills the test names. Beyond fixing those expectations, I want coverage past the first levels. An active technique at its top level should show only its current value, with no next-level value. A passive at level 2 should show the next level's value and the role level.

Right now the SkillTests assertions compare panel labels against fixed strings. For job 1 the test expects the 裂风斩 description to start with 挥刀. In the job-switch case it expects 破军诀, 疾影诀, 破军刺 and 金钟罩, the last two each with its description. Those strings no longer match the skill data the panel reads, so the tests fail on text, not on behaviour. I'm taking the current configuration as the truth and updating the expectations. Before I do, I still need to check the exact strings against the skill tables, including the colour-tagged numbers, which stay 340/360 and 280/300.

The bigger gap is that every assertion looks only at low levels. Nothing covers a technique at its maximum level, where the panel should drop the yellow next-level part. Nothing covers a passive between its first and last level, where the next-level line and the required role level both matter.

For the active case, I'll use the server's viewprop command to set the technique's Level to 40. The comment calls that the technique's top level. Then I wait for the description to become 引天雷落下，造成[ff0000]980[-]点伤害。 with no bracketed next value. The meaning of the "7 3" arguments in that command is unclear to me, so I need to confirm they target the technique that Skill3 shows. The panel updates asynchronously after a server change, so I use game.Until with a timeout rather than asserting right away.

Changing server state leaks into later tests. So in the finally block I'll set the level back to 5 before AsJob(1). That should be the starting level, but I still need to check it against the fixture data. The restore must run even when an assertion fails, which is why it goes in finally and not after Close().

For the passive case, I'll use recset to write 2 into passive_skill_rec row 0, column 1. That raises the first passive, currently Lv 1 with 50 and next 100, to level 2. The comment gives MaxLv 10, so level 2 is clearly not the cap, and the UnMax/nextDesc line should show 防御提高[ff0000]150[-]点。. I'll wait for that with Until, since it also depends on a server update. Then I'll assert that UnMax/roleLv reads 32, the role level the comment names. The earlier comment in the file says the role is 30 in the job 1 case, so I should confirm which role this test logs in with.

Together the tests then pin down three states. At level 1 the panel shows the next value. At a middle level it shows the next value and the required role level. At the top level the next value is dropped.